In the time-and-expense entry screen, the over-limit staff message picks the singular or plural staff term without regard to the UI culture. The rest of the text is built with Formatter.CurrentUICulture. In non-English UI cultures, the count and noun can disagree. The term's plural form should follow the user's UI culture, the same way the surrounding message does.

The message about active staff formats the resource string with Formatter.CurrentUICulture, and it formats the counts with Formatter.FormatInteger. The staff noun, though, comes from Pluralizer.PluralizeTerm(count, staffTerm.Singular, staffTerm.Plural), and that call gets no culture. So the choice between singular and plural probably uses some fixed or default rule instead of the UI language. This happens in two places. One pluralises on the active count. The other pluralises on the excess, so the message says how many staff must be made inactive. I'll pass Formatter.CurrentUICulture as the extra argument in both, so the noun and the format string agree.

This fits how the other presenters call Pluralizer.Pluralize and PluralizeTerm with the culture. The third argument to the excess message stays the bare staffTerm.Singular. A test should fix the noun form for a count of one and for a larger count under a culture whose plural rules differ from English.